The Delete-key test in the grid editing tests currently selects both a data row and the new-row placeholder (*), then claims the placeholder is left alone. I want the test to exercise only what it really checks: Delete triggers "delete selected rows" on a normal selected row.

Right now the test moves to cell (0,1) and clears the selection. It then marks both row 1 and the row at grid.NewRowIndex as selected, sends a WM_KEYDOWN (0x100) with Keys.Delete through PreProcessMessage, and asserts that it returns true. The comment says the new row (*) is not deleted. Nothing visible here asserts anything about the new row after the key press, though. So the extra selection and that part of the comment promise behaviour the test does not pin down. Selecting the placeholder row may also behave differently across grid states. I will select only row 1 and trim the comment to the shortcut claim.

I considered adding an assertion about the new row instead. That belongs in a separate, deliberate test if wanted, not folded into this one. The rest stays as it is: the PreProcessMessage assertion and the following Go(grid, 2, 0).